Meter operations on the selected grid rows are unreliable in two ways. First, column names are chosen from the current language setting. A table built or loaded in the other language therefore fails to resolve "Seri No"/"Serial No" and "Baud Hızı"/"Baud Rate". Second, selected meters are sometimes silently skipped with no result row when the UI thread is busy. Every selected meter should be processed whichever language the table came in, and none should be dropped because of timing. A blank, non-numeric or non-positive baud cell should fall back to 2400 rather than end up as 0.

Today the worker picks serialColumnName and baudColumnName from Settings.Default.language. The primary address name is already probed with dt.Columns.Contains. A table loaded under the other language then has headers that don't match, and the row[baudColumnName] lookup probably throws or misreads. The fix is to probe the table for both names the same way the primary address already is, "Seri No" versus "Serial No" and "Baud Hızı" versus "Baud Rate". Keying off the data rather than the setting is the only thing that stays correct when the two disagree. The same pattern appears in several sibling operations, so each of them needs the identical change.

The skipping comes from reading the grid through IProgress<Action>.Report. Report only posts the lambda to the UI thread, so row stays null until the UI gets to it. The worker then polls 10 × 5 ms, and a busy UI makes it `continue` past the meter with no result row. I could lengthen the poll, but that only moves the race. Control.Invoke runs the lambda on the UI thread and blocks until it finishes, so row and locationStr are set when it returns. I keep the short poll and the null check. After the Invoke, row is null only when GetDataRow returns nothing for that handle, and such a meter is still skipped without a result row. I also need to confirm that the UI thread never waits on this worker, or Invoke deadlocks. The comments describing the old async behaviour have to change too.

For baud, the current int.TryParse overwrites the 2400 default with 0 on failure. The check should be that a failed parse or a value of zero or below yields 2400. Tests should cover a Turkish-headed table processed under the English setting and the reverse. They should confirm every selected row produces a detail entry while the UI thread is loaded. They should also check that an empty, text, zero or negative baud cell becomes 2400.